When a UI panel's show or hide animation is started with a completion callback and another show or hide (or a change of callback) happens before the tween finishes, the callback that runs at the end may be the wrong one, or the game can throw a null reference. Each animation should always run the callback it was started with.

In the show and hide routines, the null check on animationCallback happens when the DOTween sequence is built. The lambda passed to AppendCallback, however, reads animationCallback only when the sequence reaches that step. animationCallback is probably shared state that the next Show or Hide call overwrites. If so, a hide started mid-show would make the show's end run the hide's callback, and a callback cleared to null in between would crash despite the earlier check. Switching to animationCallback?.Invoke() would stop the crash but still call the newer callback. Killing the previous sequence is a larger behavioural change.

I will copy the value into a local, showCallback or hideCallback, at build time, and capture that local instead. The sequence then keeps the callback it was built with. A null value still appends nothing. The same pattern appears in the other GameUI panels, so each of them needs the same fix. A test should start Show with callback A, call Hide with B before the show ends, and check that A and then B run once each without exceptions.